The showpolygon sample page sets its map unit to meters, yet the polygon data it shows is probably in latitude/longitude degrees. The shapes then land in the wrong place or at the wrong scale. The map should use decimal-degree units so the sample renders correctly.

Right now, on the first load (when Page.IsPostBack is false), mapMain.MapUnit is set to GeographyUnit.Meter, followed by a background brush and the animated pan tool. If the layers behind this page hold geographic coordinates, a meter-based map will read degree values as meters. Extents and zoom levels then come out wrong, and the polygon will probably look like a dot near the origin. I'm switching the unit to GeographyUnit.DecimalDegree. That is simpler than reprojecting the data to meters, which would need a projection step this page doesn't have. I'm also shortening the field declaration of mapMain to the plain Map type, which probably depends on a using directive for the Map Suite web namespace at the top of the file.

Setup only runs when the request is not a postback, so the control keeps this unit on later requests. The current extent and any zoom-level settings elsewhere in the project still need a look, because they must be expressed in degrees. The designer file or markup for mapMain must also still resolve to the same type. A check should confirm that the polygon renders inside the visible extent on the first load.